When several reports in one Excel export share the same short title, the export collides, because each worksheet is named directly from SHORTTITLE. An export with repeated short titles should still produce a workbook in which every report gets its own distinctly named sheet, and the same should hold in both reporting engines that build worksheets this way.

Right now the worksheet-building code calls workBook.Worksheets.Add with report.GetProperty("SHORTTITLE") as-is. The comment above that call already admits that two reports with the same short title in one export will collide there. The other reporting engine has the same Add call, so it has the same problem. I want names to be unique before Add sees them. I don't want to catch a failure after the fact, and I don't want to change how titles are chosen, because the short title is still the name people expect on the sheet. The first sheet should keep its plain name, and later ones get " (2)", " (3)" and so on.

There are a few edge cases. I check for an existing name by scanning workBook.Worksheets with a case-insensitive match, since Excel treats sheet names case-insensitively. Appending a suffix could push the name past Excel's 31-character limit, so I cut the base name down to make room for the suffix. I leave a null title alone so behaviour there doesn't change. The helper can stay private to each engine, but both need it.

Tests should cover these cases:
- Three reports with the same title give the plain name, then " (2)", then " (3)".
- A title that differs only in case still gets a suffix.
- A long title plus its suffix stays within 31 characters.